At the start of a run's first battle, the block rows can disagree with the board. A block may appear in more than one row, or the row contents may not match the blocks that actually exist, and `fangkuai_dangqianshuliang` may be wrong too. Clicks then clear or feed the wrong things. The starting board must hold each live block exactly once, and the count must match, before any play.

The J8 test currently overwrites the board straight away with its own `Pan` layout. Whatever the real first-battle setup produces is never checked, so a bad initial fill goes unnoticed. The problem could be duplicated blocks across `hang_1` to `hang_4`, rows that do not match the `cunzai` blocks, or a `fangkuai_dangqianshuliang` that drifts from the row lengths. I want the test to check the board as the game deals it, before `Pan` rearranges anything. I will probably also need to look at the setup code that fills the rows, since the fix itself belongs there.

To do that, I take the first `hang_shuliang[i + 1]` entries of each row and flatten them. The `i + 1` offset suggests index 0 is unused, but I should confirm that. The distinct set, ordered by name, must equal the set of `fangkuai` whose `cunzai` is true, ordered the same way. Separately, the raw count of the flattened rows must equal `fangkuai_dangqianshuliang`. Comparing with Distinct on one side and the raw count on the other is deliberate: a duplicated block passes the set equality but breaks the count check. Only after these checks does the existing `Pan` call and the click behaviour run, unchanged.